Every program in the suite writes its rolling log to %LOCALAPPDATA%\Milaren\{program}\Logs. That is the wrong place for the per-machine upgrade service and the local COM service, which run as services. Each program should log into the logs folder its own environment names, so the logs can be found where they are expected.

Today Logging's static constructor builds the RollingFileAppender against the per-user path and activates it straight away. So the file location is fixed before any program can say where its logs belong. The per-machine upgrade service creates NorvaViaEnvironmentPerMachine in its start path, and its temporary upgrade path is where I want its log to go. I add an assignment there, and I do the same for the COM service and for Context's logs folder. Context currently logs its banner before the container exists, so those log calls have to move after the folder is set.

To make this work, opening the appender waits until the first Log call. A Folder setter rewrites the file path and reactivates the appender if it is already open. Both sides lock on the appender.

In this upgrade test, I point ProgramW6432 at the test folder. I then assert that some file in the TemporaryUpgradePath folder contains "Sending Upgrade Service Start Time metric". That pins the log to the environment's folder, not to LOCALAPPDATA.